Write to DB misbehaves in two ways. Clicking it before any picture has been opened crashes, because there is no file to read. Clicking it while Load is still paging through rows with Next also fails, since the reader is holding the connection busy. Both should do nothing until it is valid to write. Separately, Write to DB and Load should only become available after Connect actually succeeds.

Right now btnConnect_Click enables Write to DB and Load unconditionally, even though DBConnect can leave the connection closed when Open fails. btnWriteToDB_Click opens a FileStream on location, which is null until Open File succeeds. btnLoad_Click opens a reader on the shared connection and leaves it open across btnNext_Click calls until Read returns false, so a write in between hits a busy connection. I'll base the Connect buttons on the connection's State being Open. I'll return early when location is null. Load will disable Write to DB, and Next's final branch, which closes the reader, will enable it again. Disabling the button fits better than trying to close the reader on write, because it keeps the paging state intact. I'll also update the DBConnect comment.

For tests, I'll add a Rows helper that counts savepic. One test checks that a write before opening a picture leaves zero rows. Another writes once, loads, and confirms a second write stores nothing. Then it clicks Next twice, which with a single row reaches the close, and checks that a write now adds a second row.